The code that builds the argument string for the install utility's key-generation step splits the "-O" option across several pointless string fragments. This makes the command hard to read and check against the documented example. It should read plainly, and the resulting arguments must stay exactly the same.

Right now psi.Arguments is built by joining "\" -", "O" and " " as separate literals before INSTALL_GENKEY_COMMAND. The result is the same as writing "\" -O " directly, but the split hides the option name. The comment above gives the expected shape: -C "<path>" -L "<log dir>" -O generatekey -g 1. The code should look like that. I am fixing this alongside other small cleanups of the same kind, such as redundant casts, ternaries that only return true or false, and throwaway temporaries. None of these should change behaviour.

The only real risk is whitespace. The leading space before -C, the single space after the closing quote of the log dir, and the spaces around -O and -g must all stay as they are. Otherwise the utility could parse the options differently. A test should build the arguments for a sample install path and log directory and compare them with the exact expected string, character for character. That would pin down that the Log.Trace output and the launched command are unchanged.